The service that fills in per-language message labels can run for several requests at once. When it does, it can add the same language twice or corrupt the shared message dictionaries. Label setup should happen once per language even under concurrent requests. Separately, when an API lacks subscription support, the error wrongly names 'CheckRegistration' instead of 'Subscribe'.

The label initialisation takes the site's language in upper case. It checks whether any entry in the static Messages dictionary already has that language. If none does, it walks ApiService.Messages, creates or fetches a Label for each key and calls Add with the language on each inner dictionary. Two requests for the same new language can both pass the Any check and both call Add, which throws on a duplicate key. Meanwhile one thread can be enumerating these dictionaries while another mutates them, and Dictionary is not thread-safe.

I want to wrap both the check and the population in a lock on Messages, so the test-then-add is atomic and happens at most once per language. The lock only matters until every language is in, and the lookup itself is cheap.

I'm not switching to ConcurrentDictionary, because the inner dictionaries are probably read elsewhere and would need a wider change. Whether the code that reads translations also needs the lock still needs a look.

The Subscribe method's NotImplementedException message is a copy-paste slip and should name 'Subscribe'.